When the component is destroyed while its enemy spine load is still running, it ignores the caller's `mustDestroyOnDisable` choice and falls back to the default of true. The caller's choice should apply from the moment `Setup` is called, whether or not the load has finished.

Today `Setup` hands the load to `EnemySpineObjectFactory.CreateEnemy`. Only inside the success callback, after parenting `enemySpineObj` under our transform, does it copy the `mustDestroyOnDisable` argument into the field. The comment there says this openly: if the object dies before the load completes, OnDestroy sees the default of true. A caller passing false therefore gets the destroy behaviour anyway during the loading window. The same applies if the callback never reaches that point, for example on an early exit above the parenting.

The fix is to assign the field at the top of `Setup`, before calling `CreateEnemy`, and remove the later assignment. I also need to rewrite the comment so it describes the new ordering. Setting the field synchronously is simpler than guarding OnDestroy with extra state. It also covers every path through the callback. I should check how OnDestroy acts when `enemySpineManager` is still null and the flag is false, since that combination becomes reachable in a new way.

A test should call `Setup` with false, destroy the object before the load finishes, and confirm OnDestroy follows false.